When a kill-target character loses his AI controller, for example because the gang possesses him as he spawns, the mission breaks. The kill objective's completion check and the "alert other" instruction both ask that character's AI controller for state and fail on a null. The target should still count as complete once dead. An alert whose alerter has no AI controller should do nothing instead of raising an error. Possession is a normal play path, so these errors must not happen.

The kill objective treats each target as done when it is null, dead, or bribed. The bribe check reads `target.AIController.IsBribed` with no guard. A target the player has possessed has no AI controller, so while he is still alive the check dereferences null, and the objective can never be evaluated. `InstructionAlertOther.Execute` already returns early when `m_other.AIController` is null. It never checks the alerter, though, and then calls `m_alerter.AIController.Threat.GetWorstThreat()`. A possessed alerter fails in the same way.

The smallest fix is to guard both spots. A controller-less target simply counts as not bribed, so only death or absence completes it. A controller-less alerter joins the list of conditions under which the alert does nothing. I am not giving possessed characters a dummy controller or clearing them out of the target lists. Other code probably relies on `AIController` being null to mean player-owned, and a target the gang now owns should still have to die. The doc comment on `Execute` needs "AI-controlled" added so it matches the new guard.

The test uses the "Rivalry Shootout" mission. At spawn, the Outlaw is possessed with an `InstructionPossess` set to execute on spawn. A porch trigger carries an `InstructionAlertOther` from the Outlaw to the Banker. The test first asserts the Outlaw's controller is null. It then walks player 0 onto the porch and runs a few frames, and checks that the objective is still incomplete and no errors were logged. Finally it kills the Outlaw and checks that the objective completes.